When the captcha submission to the validation endpoint fails with a server or transport error, the validate-user screen goes on as if a reply had arrived. Such errors should be logged and should not drive the normal response handling, because that can close the screen or report completion wrongly.

The callback for PostCaptcha in the validate-user view model takes a response and an error, e. It first decrements the running operation count, then checks only the response. If it is empty, the flow ends, the screen closes on the UI thread, and the callback reports completion with false. The error is never examined, so a failed request probably arrives with an empty or null response and is treated as an ordinary empty reply. The user sees the screen close as if validation had finished.

I want to check e right after the decrement, so the busy indicator is still released. If it is non-null, I log it through Logger.Error with the same operation name, file path and line values the decrement uses, and return early. Real error handling for the user, such as a retry or a message, is a larger change; for now I only stop the failure from looking like success. A test should fake PostCaptcha so it returns an error, then confirm that the screen stays open, the completion callback does not run, and the operation count still goes down.